The web grid cache keeps each entry in two fields named WebGrid1 and WebGrid2. One holds a strong reference that lapses when the expiry timer fires. The other is a weak reference that lets a grid still in use be found again. Nothing in the names says which is which, so anyone reading the lookup, removal or cleanup code has to work out from the types that 1 keeps the grid alive and 2 only observes it. Rename these so each field's role is obvious, with no change in behaviour.

The cache class wraps every WebGrid in a CacheItem that holds a direct reference, a WeakReference<WebGrid> and a one-shot Timer. When the timer fires it clears only the direct reference under syncRoot. The weak reference is what Find, Remove and Clean check through TryGetTarget. A Find hit puts the direct reference back and restarts the timer for CacheDuration minutes. The logic is sound, but the fields are called WebGrid1 and WebGrid2. That hides the one idea the class depends on: one reference pins the grid and the other does not. A reader of Find cannot tell at a glance why it matches on WebGrid2 but returns WebGrid1.

I'll rename them StrongGrid and WeakGrid. These names state the reference kind, which is the only thing that tells the two apart. I thought about names based on purpose, such as Pinned and Observed. The existing comment about the timer already says "the strong reference is dropped", though, so StrongGrid and WeakGrid match the wording readers see next to them. I also considered folding both into a single accessor. That would change the structure, and the goal here is only to make the code readable.

The rename touches every use: the object initializer, the timer callback, the predicate in Find, the trailing ?. access in Find, and the predicates in Remove and Clean. CacheItem is a nested private class, so the fields are probably not used outside this file. A build will confirm that. Nearby, the option comment on CacheDuration says seconds, while the timer uses TimeSpan.FromMinutes. That comment should say minutes, and I'm fixing it in the same pass. A few other unclear local names elsewhere, such as rq and the slField1/2/3 pattern variables, get the same treatment.

No behaviour changes, so existing tests should pass unchanged. A worthwhile test pins down the semantics the new names describe. Once the timer has cleared StrongGrid, Find still returns a grid that is reachable elsewhere and restores the strong reference. After the grid is collected, Clean drops the entry.